When an official submits a score and the server rejects it, or the user isn't authorised, the app still shows an error and then moves on to the view-score page. That makes a failed submission look done. On those errors the user should stay on the submission page. A dropped connection should still continue to the score view, since the result is kept for a later sync.

Today the submit flow catches ApiException, ApiUnauthorizedException and any general Exception. Each one shows an alert through DialogService.AlertAsync, and then execution falls through past the try/catch into the navigation to the view-score page. The old comment even says the code still goes on after any failure. For a server or authorisation error that is wrong: the result was not accepted, so leaving the page hides the failure. For other exceptions, such as a lost connection, the result is probably held locally for a later sync, so showing the score view is fine there.

The smallest fix is to return early from the two API-specific catches and leave the general catch alone, with comments on why. The finally block still runs on return, so whatever cleanup or busy-state reset it does is kept. I should check that nothing after the try block has to run on the error paths. Tests should pin down three things: after ApiException or ApiUnauthorizedException no navigation happens, after a generic exception navigation still happens, and the finally cleanup runs in all three cases.